When an arrow link is built on a canvas, the canvas offset is written into the stored arrow head point. Other builders cast from this one share that point, so their own actions start from an already shifted location and the arrows land in the wrong place. The stored head point should stay unmapped, so every builder places its arrow correctly.

Right now, before mapping the head point to the page, the code calls arrowHeadPointBuild.Add with the canvas object's OffsetFromOriginalOrigo and ignores the return value. That relies on Add mutating the point in place. After that, the field is reassigned to the page location when a canvas object exists. The comment says the in-place change is deliberate. The trouble is that this head point object is shared with builders cast from this one. Once one builder's CreateAction runs, it has shifted the shared point, and the others see a point that is already offset and probably already mapped.

My fix is to keep a reference to the original point, deep-copy it, and assign the copy plus the offset to arrowHeadPointBuild for the rest of the build. Then, after CreateArrow, I restore the field to the original before calling CreateActions. I don't want to drop the reassignment to the page location, because the bounding box and arrow drawing are built from the field. Restoring it is the smaller change. One open point: CreateActions then sees the original field, not the mapped one. It probably needs only the box and layer, but I should check that. A test should run CreateAction on two builders that share a head point and check that both produce the same arrow box, and that the stored point is unchanged afterwards.